The generator view code is hard to read because many of its local names say nothing or say the wrong thing. The max-buy calculation uses opaque numbered temporaries. The visual-tier loops use "levels" for two different quantities and "thing" for the chosen visual. The fade method's boolean is named "faded" although passing false is what dims the UI. Rename these to describe what they hold, consistent with the sibling generator button and ticker classes. Behaviour must stay exactly the same. Callers of the fade method must still work.

The view computes how many levels the player can afford from the closed-form formula in the comment. It holds the intermediate values in i1, i2 and i3. The first is the currency scaled by (rateOfGrowth - 1). The second is baseCost times rateOfGrowth raised to the current level, which is the cost of the next level. The third is the log of their ratio plus one. maxCanBuy is the floor of that log divided by the log of the growth rate. The code is correct, but a reader has to rebuild the formula to know what each variable means. I'll call them scaledCurrency, nextLevelCost and logRatio so that the code reads like the comment above it. I'm leaving the existing `log` variable alone because its meaning is already clear.

UpdateVisuals and UpdateClickerThumbnailImage have the same naming problem. numberOfLevels counts completed MultiplierAtLevel steps, so it is a visual tier and not a level count. The loop variable `levels` holds the remaining level budget that the loop steps down. The result of GetGeneratorVisuals is called `thing`. I'll rename these to numberOfVisuals, current and lastQualifyingVisual. The alt generator button already uses `current` and `lastQualifyingVisual` in its copy of the thumbnail routine, and its counter is becoming numberOfVisuals. That gives all three loops the same vocabulary, and a reader can see at once that they compute the same thing. The multiplier tier in the alt button and the ticker is becoming numberOfMultipliers. That is a different quantity, computed with integer division, so it should keep a different name. I'm not merging the loops into a shared helper here. The point is readability without touching behaviour, and moving logic between classes is a separate decision.

SetFade is the misleading case. The comment says false dims the faders and blocks input, and true restores full alpha and interactivity. The parameter is named `_faded`, which suggests the reverse. I'll rename it to `_opaque` so that true means fully visible. I'll also rename the foreach variable `i` to `fader`, since `i` normally means an index. The branches and values stay the same.

Parameter names are part of the call surface in C# when callers use named arguments. Positional callers are unaffected, but I still need to search the project for any call to SetFade that uses the name `_faded:` and update it. For the other renames, every variable is local, so nothing outside the methods can depend on them.

None of the arithmetic changes, and neither do the loop conditions or termination. The non-positive MultiplierAtLevel behaviour that the comment warns about is unchanged by a rename and needs its own look. The comments keep their examples, so they stay accurate.

Since this is meant to preserve behaviour, the tests should pin down current outputs. With base 10, growth 1.07, level 0 and 100 currency, maxCanBuy is 7, as the comment states. With a step of 25, level 49 gives tier 1 and level 50 gives tier 2 in both thumbnail paths. SetFade(false) leaves each fader at .65 alpha and not interactable. SetFade(true) sets alpha 1 and interactable. If the project still compiles and these values hold, the renames did their job.